Several private identifiers in the MIRAVIK code carry misspellings. In the social manager's score-reporting and achievement tasks, the field holding the coroutine enumerator is spelled "updateEnumrator_". Elsewhere there is "CleanDeleteQuele" and "inputPesition_". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this file, two nested task classes each keep a private System.Collections.IEnumerator field named updateEnumrator_. Each constructor assigns it from OnUpdate(). Update() returns !updateEnumrator_.MoveNext(), so the task finishes when the enumerator runs out. The misspelling is only cosmetic, but it keeps grep from finding the field under "Enumerator". I rename the field to updateEnumerator_ in both the score task and UpdateAchievementTask, at each declaration, constructor assignment and use in Update(). The fields are private to their own classes, so the rename has no reach beyond each class, and the compiler will catch any use I miss.

In other files I do the same sweep at the same time. CleanDeleteQuele becomes CleanDeleteQueue, along with its callers. The private backing field inputPesition_ becomes inputPosition_. The public InputPosition property keeps its name, so callers outside are unaffected. No test of behaviour is needed beyond a clean build, since nothing in the logic changes.